Two problems appear when a battle ends or moves between rounds. Defeated enemies' textures are never freed before the next enemy set is loaded, so memory builds up over multi-round battles. A touch held as the battle ends carries over and can trigger a command afterwards. Both should be cleaned up.

When a round ends and another enemy set remains, BattleManager increments mRound, sets param.CurrentEnemySetID and clears EnemyList before asking MonsterManager to enter the next set. Clearing the list only drops the references. Each BattleMonster probably still holds its loaded texture, so memory grows with every round. I'll loop over EnemyList and call ReleaseTexture on each monster before Clear. Releasing inside the clear path, rather than relying on some later cleanup, ties it to the exact moment the monsters stop being used. Whether the final round's enemies and the player get released on exit still needs a look.

In Func_End_Init, the player's BattleTouch can still hold a TouchCommand and mIsTouch from an in-progress stroke. I'll add ClearTouch to BattleTouch to reset both fields, and call it before computing Result.IsWin. Nothing then fires until a new touch begins. A test should check that after a round change the old enemies' textures are released. It should also check that a touch held through battle end yields eTouchCommand.NONE.